When a clip on the timeline is dragged with Ctrl held, it should snap to the edges of other clips, never to its own edges. Dropped a little off another clip's edge, it should land flush against that clip. This needs a regression test so the behaviour stays fixed.

The timeline job tests drive the app with a script of drags, key holds and saves, then read the saved .seq file from the chutier and check the clip positions. The test just above already expects "Video@30000,Video@33000" for a neighbouring scenario. I want a case aimed at Ctrl-snapping while moving. Its main risk is that the snap candidates include the dragged clip's own start and end. Those are always within snap distance, so the clip would stick where it is, or slide by its own offset, and never meet its neighbour. I still need to check how the snap code builds its candidate edges. Since I am only adding a test, the existing behaviour has to already exclude the moving clip, or the test will show that it does not.

The setup drops two files onto the timeline at the same point, 660 360. Then it holds LeftControl and drags Clip#2 to 661.5, just off the original point, so any snap has to choose between the clip's own edges and clip one's edge. The save goes through LeftControl+S, after the hold is released. The test should pin two things: no "[Exception]" appears in the output, and the saved sequence reads exactly "Video@30000,Video@33000", which means the second clip snapped against the first and not onto itself.